When game code inside a UI handler throws a FormatException, for example a slider or toggle listener, the driver aborts instead of logging it like any other in-game exception. Only a malformed value typed by the user should stop the command. In-game faults should be reported and play should go on.

Today the value setter parses inside the lambda it hands to Run. So `bool.Parse` and `float.Parse` run inside Run's try. To let bad user input escape, Run rethrows every FormatException and logs all other exceptions. That rule cannot tell a typo in the user's value from a FormatException thrown by a listener fired when `toggle.isOn` or `slider.value` is set. The second kind also kills the driver, and the frame is never advanced.

I will parse before calling Run, into locals `on` and `at`, and close over those. A malformed value then throws from the setter before Run is reached, so it touches no component and runs no frame, the same as before. Run can drop its FormatException rule and log everything uniformly. Other callers of Run probably gain the same logging, so they still need a look. A parse OverflowException, if the runtime raises one, would now escape too rather than be logged. A test should show that "abc" for a toggle still throws FormatException, and that a slider listener throwing FormatException is logged with the frame still advancing.